When a proxy with authentication is enabled, the proxy's user and password are handed to the proxy through a credential cache keyed to a URI built from the proxy server and port. A request setting is also turned on for them even though these credentials never go to the server. Proxy credentials should be set up simply and correctly, so that proxy authentication works reliably beyond the first request.

Today the authenticated-proxy branch builds a NetworkCredential from HTTP_USER_NAME and HTTP_USER_PASSWORD. It sets request.PreAuthenticate to true. It puts the credential into a CredentialCache under a "http://" + PROXY_SERVER + ":" + PROXY_PORT URI with the "Basic" scheme, and assigns that cache to request.Proxy.Credentials. It also adds an explicit Proxy-Authorization header. The cache only answers a lookup that matches that constructed URI and Basic, so a proxy that challenges with another scheme, or a URI that does not match, can leave the credential unused. PreAuthenticate is about credentials for the server, and these credentials are only for the proxy, so that setting does nothing useful here.

I'll assign the NetworkCredential directly to request.Proxy.Credentials, which applies to any scheme the proxy asks for. I'll drop the cache and PreAuthenticate, and reword the comment. The manual Base64 Proxy-Authorization header stays as is for the first request. A test should check that a proxy requiring authentication accepts the first request and later ones, and that no credentials reach the target server.